When an equipment piece is swapped, its particle effects are handled wrongly: base particles tagged with the old tag are destroyed instead of being switched back on, and particles that belong to the equipment are never cleared. Separately, building the "High" resource name crashes for names with fewer than two underscore-separated segments, such as "A". Both should work without errors.

In the particle loop, both branches test `old_tag`. The first one calls `DestoryGameObject`, and since both conditions are the same, the `SetActive(false)` branch never runs. The result is that the particles we want to keep (the BASE_ ones, probably tagged `old_tag`) get destroyed, and anything tagged `equip_tag` is left alone. I'll make the `old_tag` branch reactivate with `SetActive(true)` and make the second branch test `equip_tag` and destroy. That matches the intended restore-base, remove-equipment behaviour. I'll also rewrite the stale comment that describes the broken behaviour.

For the name builder, `lst_name.Insert(2, "High")` throws whenever the split yields fewer than two entries. Inserting at index 2 is valid when Count is 2, since it appends at the end. So a `Count >= 2` guard is the exact bound, and shorter names simply get no "High" segment. That is better than catching an exception. Tests should cover "A_B_C" becoming "A_B_High_C", "A_B", and "A" not throwing. They should also check that an `old_tag` particle ends up active and an `equip_tag` particle is destroyed.